Under Mono, the client's tray notification balloon is closed by the tray icon's finalizer after the UI thread has gone, and that is a fatal error. Today the test harness works around this by hiding the tray icon before logging off. Balloons should instead live on the UI thread and close there when the user logs off. A test should prove this.

Today the notification loop calls notifyIcon.ShowBalloonTip straight from its own thread. Under Mono the balloon then becomes a window of that thread, which has no message loop, so nothing hides it until the NotifyIcon finalizer runs after the UI has ended. The kit's Dispose hides this by setting the icon's Visible to false before the logoff click. I am dropping that workaround. The form's Dispose needs to dispose notifyIcon on the UI thread, because Mono's NotifyIcon joins no container. The balloon must also be shown through InvokeAction on the UI thread, with the notification text read first.

In this test, after the double-click, I set the other user's state to Online under Store.Sync so that a balloon appears. I then wait until Application.OpenForms holds a visible BalloonWindow that does not need InvokeRequired, which proves it belongs to the UI thread. Matching on the type name is fragile, but probably the only handle I have. After the logoff ends the ApplicationContext loop, I check on the UI thread that no such balloon is left. This pins down that the logoff closes the balloon and the finalizer does not.